The preparation wizard is opened straight onto its point-review page from two places in the main window: the reference preflight's "review points" action, and reopening a single ramp from the batch. Both pass the bare number 1 as the starting step. A reader has to check the wizard's tab order to know what 1 means, and the calls break silently if the tabs are reordered. Both call sites should say by name which wizard step they open. The same busy-state code also declares throwaway locals that are never read and should go.

In the main window, the method that runs the reference preflight opens `PreparationWindow` with a literal `1` when the user picks `PrimeReferencePreflightAction.ReviewPoints`. The handler that reopens an individual ramp ends with `await PrepareAsync(1)`. In `PreparationWindow` the tabs are added in the order "1 · Medium and temperature", "2 · Point review" and "3 · DOSY / ZenteTix". The constructor sets `tabs.SelectedIndex` from the step clamped to 0..2. So `1` means point review only by position, and nothing at either call site says so. The wizard's doc comment already lists the three steps by name, and the callers should match it.

I want a small set of named step values in `PrimeWizardStep`, with `CommonConditions`, `PointReview` and `MassModel` matching the tab indices. Both main-window calls will pass `PrimeWizardStep.PointReview`. The wizard's clamp will use `PrimeWizardStep.CommonConditions` and `PrimeWizardStep.MassModel` as its bounds, so the names and the tab order are defined in one place. I'm keeping the step an integer and not making it an enum. The value goes straight into `Math.Clamp` and then `SelectedIndex`, so named integer constants keep the constructor signature and `PrepareAsync`'s parameter as they are and need no casts. The values must stay 0, 1 and 2 in tab order, or the clamp and the selected tab go wrong. An enum would add type safety, but every caller and the index assignment would need converting, which is more churn than this readability fix needs.

While in the same method I'm dropping two dead declarations. Both the busy-state setup and the `finally` block chain `ExplorerPanel.IsEnabled=Plot.IsEnabled=InspectorPanel.IsEnabled=...` into a new local, `bool enabled` and `bool e`, that is never read. The chained assignment still runs right to left without the declaration, so all three panels are still disabled before the preflight and re-enabled afterwards. The rest of the busy handling stays the same. `busy` is set and cleared, `cancellation` is created and disposed, the busy bar and cancel button are toggled, and `RefreshBatchWorkspace()` is called on both sides. Only the unused locals go, which should also clear the compiler warnings they cause.

Other code probably calls `PreparationWindow` or `PrepareAsync` with literal step numbers too, such as the general "prepare" command that likely starts on the first tab. Those still need a look so that every entry point uses the names. Any value outside the range is still clamped, so an out-of-range number falls back to the nearest tab and does not throw. The wizard's doc comment also refers to its rules by an unclear label, "002's", so I'll reword it to name PelbeTor.Prime while I'm editing that file.

Behaviour should not change, so the tests should confirm that nothing moved. Choosing "review points" in the reference preflight should open the wizard on the point-review tab. Reopening an individual ramp from the batch should do the same. Opening with `PrimeWizardStep.CommonConditions` and `PrimeWizardStep.MassModel` should select the first and last tabs. The panels should still be disabled while the preflight runs and re-enabled when it finishes or is cancelled.